Editing a certificate in the student behaviour admin does not work as expected. When I open an existing certificate row with "修改", change its fields and submit, the page saves a new certificate instead of changing the one I opened. The list then shows the old record plus a duplicate. Saving from a row should overwrite that row and confirm the change, the way the registration edit page already does. The blank add form should keep adding new certificates. Without this, every correction leaves stale copies behind.

When the form is submitted, the certificate branch reads u_name, idnum, sex, the two dates, zhuang_tai, xue_li and zheng_shu. It escapes each one through zhuan_yi and then always runs an insert into [zheng_shu]. The form already carries zheng_shu_id, which is the id of the row it was opened from, or "0" for the blank add form. The save path never looks at it, so an edit simply appends a row.

I want to branch on that id, as the registration edit page does. I parse zheng_shu_id with int.TryParse, so a missing or non-numeric value falls back to 0 and takes the existing insert path. A nonzero id runs an update of the same eight columns, limited to that id. It then closes the helper and returns its own alert, 信息修改成功. The refresh goes to fan_hui_url, HTML-encoded, so the user lands back where they came from. The insert keeps its current refresh to "?", which reloads a blank form for the next entry. A separate edit page or an extra mode flag would duplicate the form, and the id already tells the two cases apart. Because the id is parsed to an int before it goes into the where clause, the update can only ever target a single numeric id.

A test should seed two certificates and open the "修改" link for one of them. It should take the zheng_shu_id from the form, post new values, and expect 信息修改成功. It must also check that the table still holds exactly two rows in id order, with only the opened row renamed.